Changing the IsLastPageBackable setting on a running wizard currently redisplays the current page as a side effect. That is surprising for a plain option. The setting should simply be stored and take effect when the wizard next shows a page, with no hidden navigation work.

Right now IsLastPageBackable is a hand-written property backed by _isLastPageBackable. Its setter stores the value, then calls ShowPage(_pageIndex) whenever _pageIndex is at least 0. ShowPage docks the page to fill, brings it to front, and recomputes the Back and Next buttons. So flipping a boolean secretly re-runs the page display. Anything else ShowPage does, which I still need to check, also happens again. The backing field adds nothing beyond feeding that redisplay.

I'll turn it into an auto-property defaulting to False. ShowPage will read IsLastPageBackable directly instead of the field, and the field goes away. The Back-button rule itself does not change: Back is enabled when index > 0 and either the page is not the last one or the flag is set. The trade-off is that changing the flag while the last page is open no longer updates btnBack until the next ShowPage. Callers that relied on the instant refresh probably need a look. A test should confirm that setting the flag does not redisplay the page, and that the next navigation to the last page enables Back exactly as that rule says.